The viewer test that checks the fitted and zoomed renders of a layout is hard to follow. Near its end it reassigns `frame` back and forth between the zoomed and fitted renders. It also keeps a shared projection matrix that has to be recomputed by hand each time, and it repeats the same green-pixel check twice. A later edit could easily read pixels from one render with the other render's projection. I want the test restructured so each render is projected and sampled with its own viewport and viewpoint, while it still asserts exactly the same things as today.

Right now the tail of the test keeps the zoomed render in a `zoomed` variable and points `frame` at `fitted`. It builds a `matrix` from that frame's viewport and viewpoint, and a local `Pixel` function that closes over both `frame` and `matrix`. With that it finds the valid cell nearest the boundary's centre and projects a quarter-in point of it. It checks that the pixel there is clearly green and that every node of the renderer's bounding box lands in the canvas, within a two-pixel margin. Then it sets `frame` back to `zoomed`, recomputes `matrix`, and repeats the green check. Last, it asserts that the zoomed spot is further from the canvas centre than the fitted one.

The trouble is that `Pixel` reads whatever `frame` and `matrix` happen to hold. Whether it is right depends on the two being reassigned together and in the right order. Nothing ties a pixel position to the image it gets sampled from. The green check is also duplicated, differing only in which render it runs against.

I'll make `Pixel` take the drawn render explicitly, a tuple of image, viewport, viewpoint and renderer, and compute the view-projection matrix inside it from that render's own viewport and viewpoint. That removes both the shared `matrix` and the `zoomed` temporary, so `frame` keeps meaning the zoomed render throughout. Caching a matrix per render would save a recomputation, but this is a test, and passing the render makes it impossible to pair the wrong projection with the wrong image. The spot inside the cell becomes a named value computed once. The green check becomes a loop over `fitted` and `frame`, so both renders get the identical assertion. The bounding-box check uses `fitted` explicitly, and the final distance comparison calls `Pixel` on each render directly instead of reusing stored positions.

The assertions must stay exactly as they are. That means the same colour thresholds (green above red and blue by more than 20), the same two-pixel tolerance, the bounding-box check on the fitted render only, and the strict "further out" comparison. The failure messages still include the colour and position, so a failure still says which pixel was wrong.

No other code needs to change. The tuple type in `Pixel`'s signature has to match the element types of `fitted` and `frame` exactly, with `System.Drawing.Bitmap` for the image, or the lambda won't bind. That needs a look at how these renders are produced earlier in the test. The test still pins down that the cell shows green in both renders, that the whole fitted layout including its label is on canvas, and that zooming pushes the same world point away from the centre.